Table alerts whose condition is "crosses up" fire when a value falls through the threshold, and "crosses down" alerts fire when a value rises through it. A price moving from 99 to 101 with a cross-up-at-100 alert should colour the row, but today it does not. Traders rely on these alerts to react to price moves, so the directions must match their names.

In the table renderer's threshold check, the previous stored value is compared with the current one. Today crossDoubleUp is true when the current value is below the threshold and the previous was at or above it. crossDoubleDown is the mirror. The int and long branches have the same inversion. The comment above the cases even documents the backwards meaning: prev 101 and current 99 counts as CrossUp. So the logic is consistently swapped rather than partly broken. The fix is to swap the comparisons in every numeric branch: up becomes current strictly above and previous at or below. Down becomes current strictly below and previous at or above. The comment and its example need to be rewritten to match. Flat needs no separate work, since it passes when neither crossing happened and is symmetric. I'll check the long branch and any other numeric types further down so none are missed.

The test should pin the user-visible behaviour. It builds a table with one double Price column and a colouring-row alert with CrossUp at 100d. It adds an item at 99, then moves the price to 101 and refills the row via FillRowByItem. It then waits for the row's BackColor to become Blue, the colour used by the default colouring settings. The start value 99 provides the "previous" reading, so the crossing is a real transition from below to above.